When a VaultException is created without an inner exception and then handed some other caught exception to log, the error log records the VaultException's own message, source and stack trace. The exception that actually failed is lost. The log should record the handled exception's details so failures can be traced.

The logging path builds its parameters from this.Source, this.Message and this.InnerException. A VaultException built only from a context string such as "while testing" and then given Handle(caught, user) therefore logs its own wrapper text. It also logs its own missing target site and stack trace, not those of the caught exception. I'll keep the caught exception in a private field when Handle receives one. The logger then takes source and message from that exception when present, and otherwise from this. The target site and stack trace come from the same exception, falling back to InnerException. I prefer this to rebuilding the VaultException with an inner exception, because callers already construct it first and call Handle afterwards.

In the test I throw and catch an InvalidOperationException so it has a real stack trace. I pass it to Handle on a message-only VaultException, assert Handle returns true, and look the row up by the wrapped message. I check there is exactly one row and that its StackTrace column equals caught.StackTrace. Lookup by message alone also proves the message came from the caught exception. The SQL-type branch still appends AdditionalInfo to the message, so I should confirm that path separately.